The game code does not build. The save data's sort-type field uses a type that is never declared. Other code also refers to a big-monster battle mode that the mode enum lacks. Both need to exist so the project compiles and saved sort choices and mode checks keep working.

The additional save data declares `public SortType SortType;`, but no `SortType` type exists. The mode enum ends at `BlockingMode`, so references to a big-monster mode have nothing to bind to. I can't declare a nested enum called `SortType` inside `AdditionSaveData`, because a type and a field of the same class can't share one name. So I will name the nested enum `SortTypeEnum`, with `SortByEquip` and `SortByName`. A file-level alias `using SortType = GameManager.AdditionSaveData.SortTypeEnum;` lets the field keep both its declared type and its name. I should check that callers use those two member names. `SortByEquip` is first, so it is the default for old saves that lack the field.

For the mode, I will make `BigMonsterMode` equal `ShowMode` rather than a new distinct value. Big-monster battles probably behave like show mode, and a fresh value would need handling in every place that checks the mode. The catch is that the two names share one value. A switch with cases for both would not compile, and `ToString` may give either name, so I must look through switches and any code that stores or logs the mode by name. A test should pin down that a new save defaults to `SortByEquip` and that `BigMonsterMode == ShowMode`.